When the "No_Contestaron" answer is chosen in the call questionnaire, it is filed with the wrong-number/no-answer group. The assistant handles that answer as a client objection, so the group stored for the phone disagrees with how the call is processed. It should be grouped with client answers.

Today `GrupoDe` classifies answers by name. Anything ending in "Llamada_Seguimiento" is 4. Llamar_Otro_Numero, Sin_Informacion and Llamar_en_Otro_Horario are 2. Numero_Equivocado, Cliente_No_Contesta and No_Contestaron are 3. Everything else falls to 1. Because No_Contestaron lands in 3, the row probably looks like "no contact" to the Siguiente logic, even though the assistant treats that answer as an objection from the client. The fix is to drop it from the group-3 condition so it reaches the default of 1. I'm not adding a special branch, and I'm not reworking the assistant's objection path, because that path is the behaviour we want. I'll note the reason in the summary. I'm also making `GrupoDe` non-public, but first I need to confirm that nothing outside the class calls it.

In the wizard, the branch that sets DialogResult and calls Close, and the "Objecion guardada" one that calls Close, need a `return` right after closing. Otherwise execution can carry on past Close. Tests should pin several things. Cliente_No_Contesta must still store group 3 and Llamar_Otro_Numero group 2 (which opens the phone maintenance form), and HuboContacto must stay false when only groups 2 and 3 are marked. The no-contact close must still require every phone. A further case should assert that No_Contestaron now yields group 1.